Opening the updater's password dialog crashes: creating the window fails during LoginDialog's InitializeComponent, so nobody can enter a password or update firmware. The dialog should open, accept the password, and still report whether it grants Admin or User access.

Today LoginWindow derives from LoginDialog, which comes from the BootLoader namespace. It overrides OnClosing so that when DialogResult is true it sets currentLoginType to Admin or User, depending on the isAdmin flag given to its constructor. The crash comes from the XAML loading. LoginDialog's InitializeComponent loads its markup by a resource path tied to an assembly, and WPF resolves that against the runtime type's assembly. For our subclass that is the wrong assembly, so construction throws before anything appears.

Subclassing can't be kept, so I'll have LoginWindow hold the dialog instead. It gets an Owner property and a ShowDialog that creates a fresh LoginDialog with that owner, shows it, and sets currentLoginType only when the result is true. It then returns that result, so callers that set Owner and call ShowDialog probably keep compiling unchanged, but any that use other Window members need a check. A cancelled or closed dialog must leave currentLoginType as None. A test should confirm the window opens, and that acceptance maps isAdmin to Admin or User.